When an entity ticker effect casts several abilities and the complicated spell fix for Titan gear is enabled, each ability's gear modifiers pile onto the shared cast data. Later abilities then inherit earlier abilities' modifiers. Each ability should be cast with only its own gear modifiers applied.

Right now the loop over abilities in EntityTickerEffect reassigns castData to the result of TitanGearEffectModifier.AddTitanGearModifiers whenever TitanGear.ComplicatedSpellFixEnabled() is true. The next iteration then feeds that already-modified value back in, so modifiers compound across abilities. The existing comment even says they build up. The fix is to keep castData untouched. Each iteration gets a local copy that starts as castData. When the fix flag is on, that copy is replaced by the modified result computed from the original castData, and the cast uses the copy. With the flag off, behaviour stays the same because the copy is just castData.

One thing I still need to check is whether AddTitanGearModifiers mutates its argument in place or returns a fresh object. If it mutates a reference type, a local variable alone won't isolate anything, and I'd need an explicit clone. A test should cast two abilities with different gear modifiers and assert that the second ability's cast data carries none of the first ability's modifiers.